In the events view, the search keys do nothing to the search box. Pressing F9 should put the keyboard focus in the events search box so the instructor can type straight away. When a preset comment is finished and its dialog closes, the focus should go back into that search box. In both cases the text the instructor has already typed must stay, and the filtered events list must stay as it was. Today the instructor has to click back into the box by hand after every comment, which slows down logging during a running scenario.

EventsView_VM today owns the search text. Setting SearchText re-filters the list through Show(). The view model has no idea of keyboard focus, and it never listens for EventSearchEnum. That enum (Search, PreviousMatch and so on) already describes what a search key asks of the events view, but nothing in this view model reacts to it. So F9 and the end of a preset comment never reach the search box. I want the view model to subscribe to EventSearchEnum through ObsaVex's Messenger in its constructor. It will then expose an IsSearchFocused flag that the view binds to the box through a new FocusBehavior attached property. The behavior focuses the element when the flag turns true and sets the flag back to false when the element loses keyboard focus.

The subtle part is re-triggering. The behavior only acts on a change to true. If the flag is already true, because the lost-focus reset did not happen or the binding has not caught up, setting it to true again would raise nothing and leave the focus unchanged. So SearchKey sets the flag to false and then to true, which forces a real transition every time. Search and PreviousMatch are handled the same way. Neither touches searchText or calls Show(), so the instructor's search and the filtered events survive. I prefer this over having the view handle the key itself. The preset-comment path is not a keystroke on the box, and the messenger already carries both cases to one place.

The test should publish Search and check that IsSearchFocused is true. It should then set a search text and clear the flag, as the comment dialog's focus grab would. Then it publishes PreviousMatch and asserts three things: focus is back, the text is still "oxy", and only the matching event remains. The test file needs a using for ObsaVex.